Callers such as the periodic sync cannot say which delta sync type or which inventory locations a server sync should use. Today they have to set those values on the global configuration before starting the sync. I want one way to start a server sync that takes the sync type and location IDs directly, so those callers stay simple. The file must also keep building now that local database entity classes share names with the delta entity types.

The parameterless SyncDataFromServer reads its settings from ConfigurationManager.Instance.Configuration, probably the deltaSyncType and InvLocIDs fields. The periodic sync has to run as Manual over the configured locations, so it needs to pass both values in. Threading parameters through the whole body of the existing method would touch a lot of code. Instead I'll add an overload that writes the two values to the configuration and then delegates to the existing method, so the body stays unchanged. The cost is that the values persist globally after the call. If a sync is already running (SyncInprogress), the overload overwrites the config mid-run. I should check whether callers guard against that.

The second issue is that talrerio.im.Db_Entity is gaining Company, Reference, Udf, Location, Inventory, ItemAttachments and others, with the same names as the types in QuasaLio.BusinessLayer.Entity.DeltaEntities. Unqualified references here could become ambiguous. I'll add using aliases that pin Reference, Udf, Location, ComponentItem, Supplier, ItemAlias, Inventory, InventoryBin, ItemAttachments and Users to the DeltaEntities types. Other files need the same treatment. A test should check that the overload leaves the configuration holding the given sync type and location IDs before the sync runs, and that entity lookups in this file still resolve to the delta types.